Tests that dismiss a message box by closing it or setting its DialogResult return right away, while the box may still be visible. The test can then run ahead of the code that showed the box, which makes it flaky. Dismissing should block until the box has gone.

Both dismissal helpers find the box with WaitForm<Form> by its title. One calls Close on the UI thread, the other sets DialogResult to the given answer. Each returns as soon as that call has run on the UI thread. The modal loop that showed the box probably hasn't unwound yet. So the code under test that continues after the box hasn't run, and the test's next step can race it and assert on stale state.

I'll add one private helper that both methods call afterwards. It polls box.Visible through OnUi and sleeps 100 ms between checks, up to 100 tries. Reading Visible on the UI thread keeps it correct across threads. The cap means a box that never hides won't hang the test forever; the helper just falls through. I'm not waiting for the form to be disposed, because a dialog whose DialogResult is set is hidden rather than disposed, so Visible works for both paths. A test should check that a post-dialog side effect is visible right after the dismissal call returns.